When a filter condition puts the constant first and the column second, as in `5 < Price`, the Acumatica query translation swaps the operands but keeps the comparison operator. The request then filters on the wrong side of the value. Such comparisons should push down with the correct meaning.

In the binary visitor, when the left side is not a column but the right side is, the code visits `expr.Right` as the new left and `expr.Left` as the new right, then falls through to building the binary node. It keeps `expr.Operation` as is. For equality that is harmless, but for ordering comparisons it is wrong: `5 < Price` becomes `Price < 5`. The operator has to be mirrored whenever the operands are swapped.

I'd rather not patch the operator in place after the swap. Instead I'll build a new `SqlBinary` with the operands in column-first order and a mirrored operation, then recurse into `VisitBinary`. That sends it through the normal column-on-the-left path, so the existing column handling and `IsValidBinaryOperation` checks apply to it as they would to any other comparison. The mirror maps LessThan and GreaterThan to each other, and the OrEquals variants the same way. Anything else passes through unchanged, which is right for symmetric operators like equality; any operator that isn't symmetric would probably be rejected by the validity check anyway, but that needs a look. The recursion can't loop, because after the swap the left side is a column. Tests should cover constant-on-left `<`, `<=`, `>`, `>=` and equality, and check both the emitted filter and the returned rows.